The element-wise dispatchers in Module1 (ps, pw, pz, qc, qg, qi, qk, qn, qq, qu, qx, ra, re, rh, rk) call per-cell helpers with two-letter names such as ht, hw, hx, ia, ig and iu. From those names alone I can't tell which operation family a helper belongs to, whether it handles scalar or vector operands, or which side the scalar was on. That makes the dispatchers hard to review and easy to wire wrongly.

I want the helpers renamed so each name shows its family and operand kinds. Behaviour, error codes and checks must stay exactly as they are.

Each dispatcher walks a matrix cell by cell over the shape of left, or over the shape of its single operand. It picks a helper based on whether the cell, and the other operand, is a NumVal or a MatVal. The helpers are named only by short tags. For example, hx serves both pw's scalar cells and qc's scalar-and-scalar pairs, and ig is shared by qk and qq in the same way. The doc comments lean on these tags too, with wording like "Scalar with scalar goes to ht", so they don't help either.

The fix is to give the helpers descriptive names and update every call site and comment. The naming scheme should match the helpers whose definitions are being renamed alongside these calls, such as EZJnVectorScalar, ZJ0Vector and ZysScalarVector. That scheme has an optional E prefix, then Z, a family tag such as Kn, K0, K1, H1 or H2, and then the operand kinds. Following it, ht and hw become EZKnScalarScalar and EZKnVectorVector. hx, hy, hz and ia become ZKnScalarScalar, ZKnVectorScalar, ZKnScalarVector and ZKnVectorVector. ib, ic, id and ie become ZK0Scalar, ZK0Vector, ZK1Scalar and ZK1Vector. The H1 and H2 families cover ig through iu in the same way.

One point needs care. hz, ii, im and it are all called with the matrix first and the scalar second, yet I'm naming them ScalarVector. As far as I can tell, the suffix describes the operand order in the user's expression, not the order of the C# arguments. The related ScalarVector definitions fit this reading, since they raise "must be vector" with 2u for their matrix argument, treating it as the second operand. So pz, qn, qx and rh keep passing the matrix first, and I won't swap any arguments.

I'm deliberately not renaming the dispatchers themselves. I'm also leaving the mixed-case helpers ko, kn, kr, kq, ku, kt, kx, kw, la and kz, and the w-series helpers we, wh, wk and wn. They probably belong to a later pass. Widening this rename would touch far more callers at once and make it harder to confirm that nothing but names changed. Because the C# compiler resolves every call by name, a missed reference fails the build instead of silently calling the wrong code. That is the main reason a plain rename is safe here.

Shared helpers are the edge case to watch. hx must become the same name in both pw and qc, and the same holds for ig in qk and qq, ik in qu and ra, and iq in re and rk. The comments that point out these shared helpers have to name the new identifier, so the cross-references stay true. The definitions of these helpers, and any other callers outside this file, also need renaming. Comments elsewhere that mention the old tags probably need a look as well.

For testing, the build itself proves every reference resolves. Beyond that, a test should run each dispatcher on scalar, column-vector and multi-column cells and check the results match what they were before. It should also pin the error codes, which differ by dispatcher: pw and qk raise 1u for a bad cell and 2u for a null scalar, while pz, qn and rh use the reverse. Finally, it should check that the two-matrix branches still pass matrices of any shape straight through without a column check.